When a calibration uses a user-defined thru, a line of some length connected between the ports, its length is not taken out of the transmission. The corrected S21 still carries the thru's phase, as if the thru were a zero-length connection. A user who calibrates with a 5 cm thru and then measures a device should see the device's own transmission, not one shifted by the thru's electrical length. The calibration should honour the length, reference frequency, impedance and loss of the user thru. A test should keep this behaviour from breaking again.

The thru port's CalKitDataIn sends the line's length, reference frequency, impedance and loss to the calibration under CalMeasurementType.Recip, with the length keyed as StdParam.CoaxialOffsetLength. Its comment even talks of the NoiseTemperature measurement type, so the comment and the code already disagree. As I understand it, the thru model looks for its definition under CalMeasurementType.Thru, with the length as StdParam.L0. If so, the values it needs are filed under keys it never reads, and the thru is modelled as having no length. That matches the symptom: the line's delay stays in the corrected S21.

The fix is to send all four values under CalMeasurementType.Thru, using L0 for the length, and to rewrite the comment so it says what the code does. I prefer this to making the thru model also read Recip. Recip probably means something of its own elsewhere in the calibration, and a second lookup path would hide the mismatch rather than remove it. Other callers that rely on the Recip entries, if any, still need a look.

The test needs a cal kit whose user thru is a line of known length, so I give it a small kit that returns a ThruRecipModel of 0.05 m from ResolveLine and throws on everything else. I order a one-path two-port forward calibration on Port12, measure the reflect standards on port 1, and feed the thru through a ThruRecipCalPort on Port3. I then connect a matched line whose transmission is exp(-j·2π·f·0.05/c), using the vacuum speed of light, and perform the calibration. After that I connect a DUT with its reverse terms zeroed, run the correction and check the corrected S21 against the DUT's S21 at every sixteenth frequency point. Only S21 is checked because it is the term that the thru's length affects. A zero-length thru would leave the line's phase in S21 and fail this check.